On the program attendance parameter page, two things go wrong. The JSON endpoint throws an error when the "Id" or "Tempvalue" entry is missing from its result, when it should just return empty values. After a post, the page re-renders without its program list, so the user's dropdown comes back empty.

The JSON handler builds a dictionary, keyValuePairs, and then reads keyValuePairs["Id"] and keyValuePairs["Tempvalue"] with the indexer. If the code path that fills the dictionary skips either key, the indexer throws a KeyNotFoundException and the client gets a server error, not a response it can handle. Reading each key with TryGetValue and falling back to null keeps the response shape the same (result and Tempvalue). The caller then sees null and can decide what to do. Setting default keys earlier would hide which path produced no value, so I'd rather not.

The post handler catches exceptions, logs them with Serilog, and returns Page(). It never repopulates the program list, which OnGet probably fills through ProgramMasterList(). The re-rendered form therefore loses its options. Awaiting ProgramMasterList() just before return Page() covers both the success path and the catch path. Tests should check that a missing key yields null values, not an exception, and that the list is populated after a failed post.